When the phone loses its connection or the server drops a request, many screens of the app misbehave. Pages that read the error body expect a JSON object with a "mensaje" key, so a failed call with no body can throw instead of telling the user anything. Every screen that calls the server should instead show the app's generic "Ocurrió un error, inténtalo de nuevo." alert, or the server's own message when it sends one. After closing the alert the user should be back on a usable screen. The messaging screens need tests covering this.

Several pages handle a failed call the same way. They compare result.Status with OK. If it is not OK, they deserialize result.Message into a string dictionary and show dictionary["mensaje"]. A dropped connection probably leaves no JSON body, and possibly no result at all, so that path throws rather than alerting. I want each page to null-check the result and to get its alert text from one helper, result.ErrorMessage(), which returns the server's message or the generic text. I prefer that to wrapping every page in try/catch, because the fallback text then lives in one place. The existing navigation after the alert, such as Navigation.PopAsync, stays as it is.

To test this I need a way to make the server fail the way a real network does. The test session gets a flag that makes middleware abort the connection, so no body ever comes back. Returning a 500 with some body would not reproduce the case that throws today. The session also gets a constant holding the expected alert line, so every test asserts the same text.

In this file I want the messaging flows covered. Loading more rows of the conversation list while the server is down should show the alert. After closing it and bringing the server back, "more" should reach 8 rows again. Opening "Nuevo mensaje" while down should land on the empty contacts state, with "No hay contactos" and 0 rows, and not crash. Sending a chat message while down should show the alert, and after closing it the unsent text must not appear in the conversation. Sending then works once the server is back. I also add a detail case for the task E25 "Lectura", which should show a tappable "Enlace", to cover a task whose detail carries a link.